In the QDF line parser, the branches that handle the list-numbers, button-title and extra-text lines each build an AdditionalText into a throwaway local with a numbered name (Axt01 through Axt06) before adding it to the question's AdditionalTextList. The names say nothing, are used exactly once, and make an already long method harder to read and easier to get wrong when copying a branch. I want these six spots tidied so each one adds the new text entry directly, with no change to what the parser produces.

Today, when a QDF line matches one of these prefixes, the parser picks a target. That is either Qr, or newEntry cast to QuestionEntry. If the target's AdditionalTextList is null, it creates a new AdditionalTextCollection. It then builds an AdditionalText from the matching AdditionalTexts value (ListNumbers, ButtonTitle or ExtraText) and ParseGeneral.TextFromQDF(strQDFLine.Remove(0, 4)). That object goes into a local named Axt01 through Axt06, and the next statement adds the local to the list. The local is never read again. Its numbering only exists to dodge name clashes between sibling blocks, which C# scoping would not even require here.

Nothing is broken. The cost is clutter in a very long method. Each of the six sites spends two statements and a meaningless identifier on what is really one operation. When someone copies a block to handle another X-prefix, the numbered names invite mistakes, like reusing the wrong one or renumbering inconsistently. So the goal is purely readability.

I'll collapse each pair into a single call to Add, passing the new AdditionalText inline. The arguments and their order stay the same: the enum value first, then the parsed text from the line with its first four characters stripped. The result keeps the same construction, the same target list and the same timing, because the object is still created right before Add. The null check that creates the collection stays untouched above each call.

I considered a bigger refactor. The Qr-versus-newEntry branching is repeated for each prefix, so a small helper could resolve the target list once and add the entry. That would remove more duplication, but it changes the method's shape and touches logic beyond these six sites. The other X branches, such as "X C " and "X Q ", probably follow similar patterns that I'd want to inspect first. Keeping this to an inline-only edit makes the change trivially reviewable as behaviour-preserving.

Edge cases are unchanged. TextFromQDF and Remove(0, 4) still run on the same string. Any exception they could throw comes from the same call. The order in which entries are appended to AdditionalTextList is preserved. Since the locals had no other readers within their blocks, removing them cannot affect anything else. Nothing else in the file needs to change, and I'd only double-check that no later code in those blocks referenced the Axt names.

A test should pin down that parsing "X" lines for list numbers, button title and extra text appends one AdditionalText with the right type and text. It should cover both the Qr path and the QuestionEntry path, including the case where AdditionalTextList starts out null. Existing parser tests probably cover this already, and they should pass unchanged.